In the search criteria form, erasing the text in the Find box does not remove the content criterion. When the box loses focus, the last saved pattern stays, so the next search still filters on text the user has removed. Clearing the box should drop the criterion entirely: an empty content pattern and no regular expression to match.

Some nearby behaviours also need to be held in place:
- Pasting a folder that is already listed must not add it a second time.
- Pasting many lines into a recent list keeps it newest first and no longer than ten entries.
- Closing a window whose search was never touched asks nothing.

In UCSearchContents, txtItem_Validated calls GetValues only when txtItem.Text is not empty. A comment there says so: an empty box is never written back. So after a user types "old", tabs away, then clears the box and tabs away again, the search data still holds "old". ContentPattern and BuildRegExp keep reporting a criterion that is no longer on screen. The guard is the whole cause. I'll drop it and let Validated always call GetValues, so the data follows the box both ways.

I could instead add an explicit else branch that blanks the pattern. That would duplicate what GetValues already does from the box's contents, and the two paths could drift apart. Calling GetValues unconditionally keeps one route from screen to data. What I still need to confirm is that GetValues copes with an empty string: it should leave ContentPattern as "" and make BuildRegExp return an empty sequence, not a regex that matches everything. The test pins exactly those two results. It drives the event with UI.Call on OnValidated, first with "old" and then with "".

While I'm in this criteria test class, I want the neighbouring behaviours under test as well.

- **Duplicate folders.** In list mode, the test adds "/a" through txtItem with Enter. It then puts a file drop list of "/a" and "/b" on the clipboard and sends Ctrl+V to lvwListMain. FolderPaths must come out as exactly "/a", "/b". The StringCollection needs a using for System.Collections.Specialized.
- **Recent list paste.** The test puts twelve lines on the clipboard and pastes them into the recent dialog opened from the contents "recent" button, then cancels. RecentContents must equal pasted12 down to pasted3: newest first, with the two oldest pushed out. Because this touches shared options, the test saves the list first and restores it afterwards.
- **Closing an untouched window.** This uses the DialogsShownBy helper. It runs _form.Close, collects the titles of any modal dialogs while closing them, and the test asserts that none appeared and the form is no longer visible.

Always writing back on Validated interacts with the job path. Play and Save should take whatever the boxes hold, so the existing job test calls MyDoScreenSetup so that its boxes reflect the criteria it sets. A new job test covers typed contents and size being used by Run and MyDoSaveDocument.